When the function-button creator for Browse mode gets a data set with no rows, reading the print flag from the first row throws and the page fails. An empty data set should add no print-related button and should not error.

In the Browse branch, `IsPrinted` comes straight from `funBtn.CurrentDs.Tables[0].Rows[0]["已打印标志"]`. A DBNull value counts as false, and any other value is cast to Boolean. When the button is not printed, the code goes on to build a button through `WebDALCommonService`. Nothing checks whether table 0 has rows, so an empty result makes `Rows[0]` throw and the whole button creation fails.

I could wrap the branch in a separate row-count guard. It is simpler to fold the check into the flag itself: if `Rows.Count == 0`, I treat the set as already printed. Then `!IsPrinted` is false, no button is added, and the flow after the Browse branch is left alone. The short-circuit `||` ensures `Rows[0]` is only read when a row exists. The existing DBNull-as-false handling stays the same. A test should cover three cases: an empty table (no exception, no button), a row with a null flag (button added), and a row with true (no button).